Several comments above the tests in this file still open with tracker references such as "Issue 18:" or "Issue 25:". Those numbers point to a list that someone reading the test suite cannot see, so they explain nothing and will go stale. The same kind of prefix also appears in the other test files ("Issue 13 slip 4", "Slip 9", "Issue 19 item 2"). What is wanted is for each comment to state only the behaviour its test pins down, in plain words, with no issue, slip or item numbers. The sentences that describe the behaviour and the test code itself should stay as they are.

In this file, several [Fact] methods have a comment above them that starts with an issue label. J07a, J07b, J09, J11, J12 and J13 are all marked "Issue 18:". Inside J13 there is also an "Issue 25:" note. It sits above the later call to GetMUBetsTask_BQ.PerformTask and the check that the bet stays BetStatus.SETTLED. The text after each label already says what the test proves: Betdaq runners load without a Betfair login, Betdaq prices reach the grid, the bot and manual bets go to Betdaq, the wallet subtracts the positive exposure, and settlement brings the P&L. The label adds a reference to a tracker, and a reader of the test code cannot follow it.

The cause is only in the comments, so nothing executable needs to change. I can either drop the label and capitalise the first word, or rewrite each comment. Rewriting would risk changing meaning that is already correct. The smaller edit keeps every sentence as it is. I'm not adding any "see issue" pointer elsewhere, because the goal is for the comments to stand on their own. The J-numbers in the method names, such as J07a or J13, are a different thing. They are part of the test names, and the name-order runner relies on them, so they stay.

A few cases need care. Some comments run over two lines. In those, only the first line carries the label, and the continuation line stays as it is. The "Issue 25" note inside J13 sits in the middle of the method, so after the label goes its first word needs a capital: "A later poll…". The same holds for "The markets window's…", "The bot asks…", "The Betdaq price…" and "A closed Betdaq market…". Where a label is followed by a "J" code, as in "J27: … (slip 6)" in another file, the J code stays and only the slip reference changes. There the parenthetical becomes "then CompactDB" so the sentence still reads well.

The other test files carry the same habit, so they need the same treatment. That covers the class comment's "the issue-13 slips" (which becomes "the rules"), the "Slip 1/2/5/9" notes in the bot flow, and the merged "slip 3 … slip 5" sentence, which I rejoin with "and". It also covers the "Issue 19 item N" and "Issue 13 slip N" lines on the stake-plan tests, and the "Issue 24/25" lines on the instance and stop-grid tests. When "Issue 24:" goes from the J29 comment, the line starts with a quoted phrase, "at x min. after last race", so its first letter becomes "At". Once all these files are done, a search for "Issue " and "slip" across the test project should find no tracker references left in these comments. The remaining files in the change probably need checking for any I have missed.

No test behaviour changes, so no new test is needed. The suite should compile and pass exactly as before, with the same assertions and the same name-ordered run through the J tests. The only thing to check is that every edit stays inside a comment and that no code token on those lines moves.